Listing a father article on Amazon through the headless entry point, CYLATRO_AmazonListingWithoutGui, is not pinned down for the case where the father was already listed before and already has child items. A relist in that case must not pile up duplicate children or leave stale ones behind. Each earlier child item should be removed together with its mappings and listed fresh, while the father keeps its parent data. The children should again carry the parent SKU, the brand inherited from the father and their own variation value. No dialog may open, because nobody is there to close it.

The existing tests for the headless Amazon listing cover a father listed for the first time and a father whose variation is not mapped yet. They do not cover a father that already has a pf_amazon_Item row (kItem 50, kUser 3, kGroup 12) with a mapping such as brand_name = Acme and a child item (kItem 60, kArtikel 8) found through the child.kItem query. That relist path is where duplicates or orphaned mapping rows would appear. I still need to check how CQuadeDor handles it today, so I am writing the test against the expected outcome rather than against my guess of the code.

I build on the Vater(false) fake database and layer three answers on top: the father's existing item, its mapping, and its existing child. The assertions cover several things. No dialog is raised, which I check through LagerEinsprungTests.SchliesseDialoge. Exactly one combined delete of ItemMapping and Item runs, and it is for kItem 60 only, so the father's own item 50 is never deleted. Inserts into pf_amazon_Item are for kArtikel 8 and 9 in that order, meaning the old child comes back alongside the second variation child.

The mapped values are the part most likely to regress. Item 50 must still read parent_child = parent and variation_theme = Color. The new child item 41, which the fake hands out, must get parent_sku A-7. It must also get brand_name Acme, which is inherited from the father's stored mapping rather than typed again. Item 42's color_name, blau, comes from the variation. I compare these as one ordered array so that a single failure shows every value together.